Job 38's shop tests cover membership and other shop screens. Nothing yet checks the gacha's bonus boxes. A draw on the gacha's hero tab should add points from its Shop_Bonus row. The lucky-point bar should move to match. The first box, once enough points are held, should give its reward for those points. We want an end-to-end test that follows this flow through the client and the emulated account server, and that checks the points and reward persist after logging in again. Without it, a break in the bonus flow or its persistence goes unnoticed.

The fixture already does most of the work. mClient can go to town, tap listeners by path, wait for pages and run until a condition holds. AssertBought wraps a purchase tap and returns the response fields, including "RewardAmount". The account object behind mClient.Servers.Account holds PlayerAssetMap, and I read it under a lock, the same way the nearby tests do. So the test can drive the real UI and check three places: Player.Instance on the client, the server-side account, and the state after ToTheAccount logs in again.

For the data I take Shop_Bonus row 2 and resolve OBJECT_BONUS_POINT and the first OBJECT_BONUS_REWARD_ by item name to their IDs. I deliberately avoid hard-coding item numbers so the test follows the table. I also record the starting amounts, because the standard account may already hold points or reward items from other tests. Every expectation is therefore a delta.

The draw goes through PageGachaShop's RubitGachaBundleData buy button and then PageBuyShopItem's buy button. The bonus points added should equal the number of heroes drawn, which is the returned RewardAmount. I wait for the client's asset to reach had + drawn, then check the server map.

The bar's expected value is less obvious. I assume the slider's full length is the second threshold, OBJECT_BONUS_POINT_VALUE_[1]. That makes the expected value (had + drawn) divided by that threshold, compared to 3 decimals. This is an inference about how PageGachaShop scales LuckyPointSlider, and it should probably be confirmed against the page's code.

The box step has an edge case: if the account doesn't hold at least the first threshold, tapping the box proves nothing. I assert that precondition with a clear message instead of silently skipping. Then I tap the first slot of AccumulateRewards0 and confirm on Page_RewardList. After that, the points should fall by the threshold and the reward should rise by OBJECT_BONUS_REWARD_VALUE_[0], on both client and server. The slider updates asynchronously, so I wait for it with a tolerance instead of reading it once.

No production code needs to change for this. It is a test that pins down the current behaviour. It must also guard against stray engine exceptions by comparing EngineHost.Exceptions.Count against the count at the start. Last, the test returns to the world map and logs in to the same account again, checking that the remaining points and the reward count survive, so persistence is covered and not just the in-memory client state. The test stays on the standard account instead of making a new one, which is why all its checks are relative to the starting amounts.